The race-completion test in JobTests drives all laps back-to-back, so the finish time it checks is only about 25 seconds. That is unrealistically short and barely tests the results display. The test should include a pause before the final leg and expect a minute-plus time, so minute formatting is covered.

Right now the test calls race.Drive for legs 0 through 11, toggles the gun cam, drives leg 12, and then asserts on the canvas, camera target, totalTime, lap text and race.results.text. The results regex accepts only "0:25" or "0:26". Because the legs run with no gap, the elapsed time never reaches a minute. A formatting error in the minutes part, or in zero-padding the seconds once minutes are non-zero, would go unnoticed.

I'll add a Run(40) call after the leg loop and before ToggleGunCam. My guess is that Run advances the simulation by that many seconds, but I still need to confirm its unit. The extra 40 seconds moves the expected result to "1:05" or "1:06", so the regex becomes ^1:0[56]$. The seconds field is now a padded single digit after a non-zero minute. The same tolerance of one second stays to absorb frame jitter. The totalTime assertion compares against (int)Time.time, so it follows the delay without any change.